In the add-patrol dialog, a user can type an interval straight into the interval box and press OK without leaving the box. The validation test only covers a value set programmatically, so it does not show whether typed text is honoured. A typed 0 should bring up the warning and keep the dialog open. A corrected typed 1 should be the value that gets saved, so the list never shows a stale or rejected interval.

The current test calls Fill with an interval of 0, which probably sets NumericUpDown.Value directly. After the message box, it assigns Value = 1 and clicks OK inside App.Run. That only exercises committed values. A real user types into the edit portion, and NumericUpDown does not push its Text into Value until the text is parsed, for example on validation or focus loss. If PatrolPropertyForm reads Value on OK, it probably sees the old number. So the test should drive the control the way a user would. I fill the form with a valid 15 and then overwrite Text with "0". The dialog must then show the MessageBoxForm and stay visible. I then set Text to "1" and expect the new row's third column to read "1", not 15 or 0.

The second OK click now goes through App.MainForm.BeginInvoke instead of App.Run. If the typed value is still wrong, another modal message box could open, and a synchronous call would hang the test instead of failing it. WaitFor on the item count then catches that case. If the form currently ignores typed text, it will need to parse the edit text before validating. That change belongs in the dialog's OK handling, which still needs a look.